The date-box control used on the employee form is now called SelnoDorDateBox, no longer LogiSalDateBox. The form's date checks still refer to the old name, so the form stops building. The contract-end check should use the renamed control's check options.

Before lgs_DatumEindContract is accepted, the form calls ControleOpDatum on it with lgs_DatumInDienst.DatumAsDate and the OpOfNaDatum option. A True result shows a message, puts focus back on the field and leaves the sub. This check only runs when a hire date is filled in. The option is still written as LogiSalDateBox.CheckOpties.OpOfNaDatum, and that type no longer exists under that name. So this is a naming fix only. The comparison, the message text and the focus handling all stay as they are.

The same rename has to reach the other partial files of frm_WerkNemer: the ControleOpJaar bounds checks, the uit-dienst check that uses DatumGelijkOfNadatum, and the Imports line. Other forms probably need a look for any leftover LogiSalDateBox references. A useful test is an end date before the hire date, which should still show the message and put focus back on the field, and a cleared hire date, which should skip the check.